The user-load editor needs an editable column for each support load the job reports: FX, FY, FZ, their tension variants, FY_E, FY_S, the operating loads and the occasional wind, seismic and displacement loads. Each cell should start at the load currently in force. Typing a value overrides the job's load, and clearing the cell returns to it. An overridden value should show in red, as the plot already does, and hovering over it should show the job's original load. Without this, users cannot check or adjust user loads alongside the job's figures.

Today the load row has the job's loads as plain doubles, and some of them, such as FX_OO_S, exist only as _MINUS and _PLUS pairs. An optional LOADS_USER object holds the user's overrides. NotifyEditChanged(memberPath) raises change notifications for the member, its in-force counterpart with a "3" suffix, and that counterpart's text with "3_". Nothing gives a grid a single bindable cell per load that reads the value in force, writes into LOADS_USER, and shows whether the value came from the user or from the job.

I am giving each load name four members: a nullable double <name>_EDIT that can be read and written, <name>_EDIT_SHOW for the formatted text, <name>_EDIT_BRUSH, and <name>_EDIT_TOOLTIP. Writing out nineteen near-identical groups is repetitive. WPF bindings still need real properties, though, and a converter or indexer binding would be harder to set up per column. So each property stays a one-liner that forwards to a shared helper keyed on the load name, and the helpers read the job's and the user's values through reflection on LOADS_TBL and LOADS_USER_TBL. Reflection is slower, but it runs per cell refresh, not in a tight loop, so the cost is acceptable.

The job's value is the property of that name. When that property is missing or zero and a matching _PLUS property exists, I take MyFunctions.BigABS of _MINUS and _PLUS, which is how I understand UpdateforSTAAD combines them. That still needs a quick look to confirm. The user's value is null when LOADS_USER is null or that property is null. The cell reads the user's value if there is one, otherwise the job's. Writing with no LOADS_USER object creates one carrying ISO_FID and NODE, with LOADS_C2 pointing back to this row, but only if the value is non-null. Clearing a cell that was never overridden should not create an empty user record. Writing null into an existing record just clears that one field. I also need to check how the save path treats a LOADS_USER whose fields are all null.

NotifyEditChanged now also raises the four _EDIT names. A change made through the editor then refreshes its own cell, brush and tooltip, and a change made elsewhere keeps the editor in step. The brush is red when a user value exists and black otherwise, matching the plot. The tooltip gives the job's load, with ForceFormat and FUNITS prefixed by "C2:", and is null when there is no override.

Some edge cases. Because of the ?? fallback, the getter is never null, so EditShow can safely call .Value. A user value of zero is still an override, and it must stay red rather than fall back. The _MINUS lookup assumes a _PLUS property always has a _MINUS partner. I am also adding RESULTANTF and RESULTANTM to the row as plain settable doubles for the views to fill in. The dialog itself, including its columns and their bindings to these names, still has to be built separately.

Tests should cover the following. Reading with no LOADS_USER returns the job value, and for FX_OO_S that is the larger of minus and plus. Setting a value creates LOADS_USER with the right ISO_FID and NODE and turns the brush red. Setting null on a fresh row creates nothing. Clearing a field reverts to the job value, the brush returns to black, and the tooltip becomes null. Each set raises the _EDIT, _EDIT_SHOW, _EDIT_BRUSH and _EDIT_TOOLTIP notifications.